In the converter form, two things misbehave. Clicking a label again makes the file watcher's change handler fire more than once per change. The destination file picker also opens in the wrong folder, because it is handed a file path instead of a directory. Both should behave once and predictably.

The code that sets up `_fsWatch` assigns the form as `SynchronizingObject`, subscribes `_fsWatch_Changed` to `Changed` and turns on raising events. The task suggests this runs each time a label is clicked. Each run adds another subscription, so after several clicks one file change runs the handler several times and refreshes the combo boxes repeatedly. Removing the handler just before adding it keeps exactly one subscription. In C#, removing a handler that was never attached does nothing, so the first click is fine. Guarding with a flag would also work but adds state, and the remove-then-add pair stays local.

The browse dialog for the destination sets `InitialDirectory` to `cbDestination.Text`. That text is a XAML file path, not a folder. I pass `Path.GetDirectoryName` of the text so the dialog opens where the file lives. If the text is only a bare file name, the result is probably an empty string, which the dialog likely ignores, but that still needs a check.